In the code that builds the release grid table, the local variable holding the financial-history text "code - name" is called vLivCods. The name is unclear and does not say what the column shows. It should get a descriptive name so the table-building code is easier to read and maintain.

Inside the loop, each row is assembled from the item's Sequencia, the beneficiary description, AlteraBeneficiarioPadrao, a string built from HistoricoFinanceiro.Codigo and HistoricoFinanceiro.Nome joined by " - ", AlteraHistoricoFinanceiroPadrao, and the release type description vLib. The variable holding that joined string is named vLivCods. The name doesn't say what it holds, and it sits badly next to its neighbours vLib and vTipoBenef. I'm renaming it vDescLib to mark it as a description value. I won't extract a helper or change how the string is formed. Behaviour stays the same, including the case where a missing code or name leaves a bare side of the separator.

The rename must touch both the declaration and its use in Rows.Add. The values must keep their position, because the comment there says they have to follow the order in which the columns were added. The variable is local, so other code can't depend on its name. A test only needs to confirm that the fourth column of each row still holds exactly "code - name".